The WackAMole tests repeat the same three steps in several places: set the player's hit count through the "var__main_speed" variable, press the letter of the current mole, and expect a hit. The copies make the speed-up and replay tests longer and harder to read, and any change to how a hit is driven must be made in every copy. I want this sequence written once and used wherever a test hits a mole after a chosen number of hits, with each test checking exactly what it checks today.

Each copy of the sequence does the same three things. It writes a hit count as a string into player["var__main_speed"], presses the letter that player.Letter() returns, and calls player.Expect(Hit). Only the count differs. It is 19 + 20 * i in the speed-up loop, 99 before a win, and 19 before the lost-game path. What follows each hit differs too: a speed sound and a Timer interval check, Won, or "Sound two.wav". So I will only factor out the common prefix, a private static helper that takes the Player and an int. The follow-up expectations stay at the call sites.

I am taking an int instead of a string so callers write the count as a number, and the helper calls ToString. The loop's arithmetic then reads directly. I am not folding the sound expectations into the helper. They vary by case, and keeping them visible in the test makes clear what each step asserts.

There are edge cases around the helper. It has to call player.Letter() inside the Press call, at the point of the hit, because the current mole letter changes between steps. It must not cache the letter. Other steps in the tests stay untouched, such as setting var__main_errors, the bare player.Letter() call before Lost, and the reset checks for speed "0" and interval 1500. No production code changes. The existing tests are the check: they should pass with the same assertions in the same order.